Every app test class carries its own private copy of the same two helpers: one runs a single-value SQL query against the app's database in the test's data folder, and one cuts the host output from the last occurrence of a given command onward. The copies have already drifted. One takes a full database path instead of a data folder, and one accepts an optional end command. I want a single shared version that every test class uses, with unchanged test behaviour, so a fix or extension only has to be made once.

In this operations test class, `Scalar` opens a `SqliteConnection` on `shop.db3` inside the data folder, runs one command and returns whatever `ExecuteScalar` yields. `After` finds the last `"> " + command` in the host output with an ordinal `LastIndexOf`, asserts that it was found (passing the whole output as the failure message) and returns the rest of the output. `Stock` wraps `Scalar`, and most assertions call one or both helpers directly. The master data, start and report test classes each have their own copy of the same pair.

The copies are not identical, and that is the real problem. The master data version of `After` takes an optional `until` command and stops the slice at the next `"> " + until` after the match. The start tests' `Scalar` takes a full file path rather than a data folder, because one test creates a second database, `cafe.db3`, and queries it. Any shared version has to cover both variants or those tests cannot move to it.

Every test already drives the app through the host class with `AppHost.LoggedIn` and `AppHost.Run`, so that class is where these helpers belong. A common base class for the tests would also remove the duplication, but it would couple unrelated test classes through inheritance for two static functions, and the helpers are about the host's output and data folder anyway. The shared `Scalar` will take the data folder and the SQL, plus an optional database file name defaulting to `shop.db3`. Call sites that use the shop database stay short, and the start test can pass `"cafe.db3"` instead of building a path. The shared `After` should probably keep the optional `until` parameter from the master data copy. Its single-argument behaviour must stay exactly as today: the last match, ordinal comparison, the assertion carrying the full output, and the substring to the end.

Return types matter here. `ExecuteScalar` returns `long` for `COUNT`, which the assertions compare to `1L` and `0L`. It returns a string for `group_concat` and for the `CAST(Data AS TEXT)` layout read, and a double-convertible value for `SUM`. The shared helper has to return the raw `object` with no conversion, or those `Assert.Equal` calls would start comparing different types. `Stock` keeps its `Convert.ToDouble`, and the payments test keeps its own conversion.

The helpers that only make sense for one class stay where they are: `NextOperation` and `Open` here, `Rows` in the report tests, and `Between` in the start tests. `Between` looks a lot like `After` with `until`, so I will note that it could probably be folded in later, but I will not touch it now. Once the local copies are gone, the `Microsoft.Data.Sqlite` and `System.IO` usings in these files may be unused. I will check each file and drop only what no longer has a user. Any further test classes with their own copies need the same treatment.

No new test is needed, because this is a pure refactor. The existing suite is the check. The purchase, stock-taking, transfer, free-version, end-of-day and advance-payment tests must pass with the same expected counts and stock values. The start test must still read the layout and the `till2` workstation from `cafe.db3` through the file name argument. The master data tests must still slice their output the same way.